The storage files that the file-backed storage list writes are named as the storage name, an underscore, the sequence number, another underscore and the size, with no extension. These names sort poorly and are awkward to open or pick out in a file browser. The files should instead be named sequence number, dash, size, dash, storage name, with a ".txt" extension (for example "3-10-x.txt"). Existing storages must still be found on startup, and sequence numbers must never be reused.

Right now the constructor builds _genericFileNamePattern as ^name_(\d+)_(\d+)$, and LoadStorageList asks the directory for "name_*" and then filters with that regex. Each file that matches is opened, and the highest sequence seen goes into _seqNo so CreateStorage goes on from there. To move to the new scheme, the glob and the regex both have to describe "digits-digits-name.txt". I keep the sequence as capture group 1 and the size as group 2 so the parsing after match.Success can stay as it is. I also reword the example in the _seqNo comment to use names like 3-10-x.txt and 7-0-x.txt.

The glob only narrows things down, and the regex has the final say. On Windows, a pattern ending in a three-letter extension such as "*-x.txt" can also match longer extensions. It also matches names where the storage name is only a dash-separated suffix, so "1-2-a-x.txt" turns up when the name is "x". The anchored regex rejects both of these, because the part before the name has to be exactly two digit runs. The comment above the regex still describes the underscore layout. It needs updating so it matches the new format.

The code that creates new storage files, probably in GenericFileStorage or in CreateStorage, has to produce the same name, or new files will not be found on the next load. Files already on disk in the old format will no longer be listed, so someone still has to decide on migration. A test should create 3-10-x.txt and 7-0-x.txt and check that both load and that the next sequence is 8. It should also check that a look-alike such as 1-2-a-x.txt and any file in the old underscore format are ignored.